Every server data method currently builds its SQL connection by gluing the client-supplied connect string directly onto the server info. How that string becomes the login part of the connection is therefore repeated across dozens of methods and cannot be changed in one place. Credential handling should be decided centrally on the server, so that all read, save and report methods connect the same way. Separately, when reading a note fails, the error is swallowed silently and the caller only gets null. Such failures should leave a trace in the server log.

Right now each data method in this file (GetChild, GetEmerContact, GetAlias, GetAbuser, GetCall, GetReferral, the note reader, GetTrainingSession, GetPresentation, GetVolunteeryActivity, and the table-count method at the top) opens its connection with `new SqlConnection(serverInfo + connectString)`. The string passed in by the caller goes straight into the connection string with nothing in between. The same pattern runs through the sibling partial-class files: the DataTable and DataSet helpers, the room and bed methods, the report and save methods, and the DataManager methods that use `Globals.ServerInfo`.

Because the concatenation is copied everywhere, there is no single point where the server can decide how the caller's connect string turns into credentials. I want one helper, `Credentials(connectString)`, on the partial `DataManager` class, and every connection in the service should be built from `serverInfo + Credentials(connectString)`. The alternative the code hints at is folding this into `serverInfo` or `Globals.ServerInfo` themselves. But those are shared fixed prefixes, and the credential part depends on each call's argument, so it has to be a per-call function. A wrapper that returns a ready-made `SqlConnection` would also work. It would touch every call site more heavily, though, and the methods that hook `InfoMessage` or manage the connection without `using` would need special handling. Wrapping only the argument keeps each edit to one expression.

The important thing is completeness. If even one call site keeps raw concatenation, that method connects differently from the others, and the mismatch only shows up at runtime. So I'm going through every file of the partial class, including methods that take `saveArg.ConnectString` instead of a plain `connectString`. There are more files than this one, so I'll search the whole project for `new SqlConnection(` and make sure none are left unwrapped. The body of `Credentials` is added elsewhere. Its behavior on an empty or malformed argument needs to be decided there, not at each call site.

While I'm in the note reader, I'll fix the bare `catch`. It sets `note = null` and gives no explanation, so a bad connection after this change would look the same as a missing note. I'll catch `Exception ex` and call the existing `AppendLog` with "Error retrieving note: " plus the message. The null return stays the same, so callers see no change.

In the other DataManager file, the log plumbing needs attention too, because the service runs as a single instance with `ConcurrencyMode.Multiple`. The static `infoMessage` is shared across concurrent calls, so I'll mark it `[ThreadStatic]`. I'll also change `Connection_InfoMessage` so it appends only errors with `Class > 10`. With `FireInfoMessageEventOnUserErrors` set, real errors arrive as info messages, and PRINT output below severity 11 shouldn't count as a failure. One catch: a ThreadStatic field starts out null on each thread. The handler reads `infoMessage.Length`, so I still need to check that every method using it resets it to an empty string before opening the connection.

For tests, I'd pin down three things. First, each public getter still returns the same object as before for a valid ID and connect string, which proves `Credentials` produces a usable connection string. Second, forcing a failure in the note reader returns null and writes the log line with the exception message. Third, on the info-message side, a PRINT-level message leaves `infoMessage` empty, while two severity-16 errors end up joined by a newline.